Matching a union's phone number against the phone entries of an instrument or convention fails when an entry has no number, or when no union phone is supplied. These cases should simply count as "no match" rather than breaking the lookup, so documents with incomplete phone data can still be processed.

Both lookups call RemoverFormatacao on the entries' 꽸꽿 inside a FirstOrDefault, up to the first match. In the second spot, it also calls it on the telefoneSindicato argument. The comments say formatting is stripped before comparing, and the second one says that when the passed phone is null, no entry matches. The code does not clearly guarantee that. If RemoverFormatacao does not tolerate null, and it probably does not, a single entry with a null number, or a null union phone, makes the lambda throw instead of skipping. I still need to check RemoverFormatacao itself to confirm this.

Rather than changing RemoverFormatacao, which other callers may depend on, I want to guard inside each predicate. I'll skip entries whose 꽸꽿 is null, and in the convention lookup also return no match when telefoneSindicato is null. That makes the comment's promise hold. I'm leaving sindicato.꽀() unguarded in the first lookup. Tests should cover an entry list that contains a null number alongside a matching one, which should still find the match, and a null union phone, which should give a null result.